Today the rubrica repository can list the clienti, fornitori and staff a user may see, but it cannot say whether a single account or employee belongs to those lists. Anything that takes a conto or dipendente id straight from a request cannot check it against the user's lists. Callers need a yes/no answer per id that follows exactly the same filtering as the existing lists.

The repository already builds the per-user lists: Clienti and Fornitori both go through Clifor with their own SQL, the user id and the cliforPers1 flag, and Personale takes the user id and personalePers1. Those queries are where the visibility rules live. I want a per-id check that can never disagree with them, so I reuse the list methods and look for the id with Any, instead of writing separate lookup SQL that would copy the filter and could drift from it. Pulling a whole list for one id costs more, but these lists are probably small and correctness matters more here.

For accounts I take a clienti flag and a fornitori flag, because a user may be allowed one list and not the other. The check short-circuits, so a list is only queried when its flag is set. With both flags false the answer is false. An account found in either allowed list counts as visible. Employees get a simpler check against Personale. Tests should cover an id in the clienti list only, one in the fornitori list only, each with its flag on and off, and an employee id missing from the user's staff list.